The costumes shop test checks purchases, wearing and hiding, but it never checks that slots on a shop page beyond that page's sets stay without a buy button. A page reusing slot objects could show stray buy buttons unnoticed. The test should catch that regression.

CostumesJob_TwoBoughtAndWorn_OneRefusedForGems_OneHidden runs host/jobs/costumes.txt with 100 gems. It checks the log for the two CostumePurchase results that end in ok, for the worn costume, for the hidden costume, and for the absence of 181020001. The shop's pages come from Resize on the view's page tab. The student page has two sets and the party page one, so at least one page has group slots with nothing to sell. Nothing now asserts that those empty slots stay free of a buy button.

I'll pin this with a negative log assertion on "_groupSlot_2/_btnBuy", next to the existing DoesNotContain. It relies on the job logging buy-button paths when it clicks them or finds them active, which I still need to confirm. Slot indexing also needs a check, to make sure _groupSlot_2 really is past the sets on a page. I'll extend the comment above the test to state the new expectation. No production code changes.